The list-view KeyDown handlers that run delete, edit and add on the Delete, Enter and Insert keys compare raw numeric key values, with comments explaining what 46, 13 and 45 mean. This is hard to read and easy to get wrong. The wanted outcome is for every such handler to name the keys it reacts to, with the same behaviour as today.

In this file, listViewAniTransform_KeyDown and listViewAniRules_KeyDown check e.KeyValue against 46, 13 and 45, and a comment explains that these are the virtual key codes for Delete, Enter and Insert. Each match calls the matching Del, Edit or Add button click handler. The numbers are correct, but a reader has to decode them. The same pattern is repeated in the other list-view handlers across the project. I will compare e.KeyCode against Keys.Delete, Keys.Enter and Keys.Insert. I use KeyCode rather than keeping KeyValue with a named cast because KeyCode is already typed as Keys, and the enum names make the explanatory comments unnecessary, so I drop them.

One edge case matters. KeyValue is the key code as an int, and KeyCode also excludes modifier bits, so modified presses such as Shift+Delete still match. The dispatch should therefore behave the same. I apply the same substitution to every sibling KeyDown handler, and where a doc comment cites the numbers I reword it. A test should check that Delete, Enter and Insert still reach the delete, edit and add handlers, and that other keys do nothing.